Under Mono, the test UI thread that hosts the RssLink window sometimes dies. Mono's WinForms throws out of its message loop when another thread invalidates a window this thread owns. The link keeps talking to that window afterwards, so tests fail or hang. The UI thread should keep pumping messages as it does on Windows.

Today the test starts a background STA thread. It calls Link.Init, records the window handle in Hwnd, signals m_Ready, and then calls Application.Run(m_Window) once. If Mono's WinForms throws an InvalidOperationException from inside the loop, that exception ends the thread. This happens when its list of invalid areas changes while it is being read, because another thread invalidated one of our windows. After that nobody services the window, yet the link still sends to Hwnd, so later test steps probably hang or fail.

I'll loop around Application.Run for as long as m_Window is not disposed. I'll catch only InvalidOperationException and write it to Console.Error, so the failure stays visible without killing the thread. I don't want to catch every exception, because that would hide real faults. The alternative is to marshal invalidations onto the UI thread, but the invalidation comes from the link under test, and the test shouldn't change how the link behaves. When the window closes normally, IsDisposed becomes true and the loop ends. A test should check that the thread stays alive and keeps answering after invalidations from another thread.